The integrated precision piezo device settings do not expose the KCube MMI settings (wheel and display behaviour), so the settings UI cannot read or edit them the way it can for other KCube devices. These settings should be available through the device's settings object.

The class currently wraps only some parts of the native settings block. IO returns a new IOSettings over &NativePtr()->PPCIO, and there are trigger config settings, but nothing covers the KCube MMI block. That block probably sits in the native struct as KCubeMMI. I will add an MMISettings property that follows the same pattern as IO: it returns a new KCubeMMISettings over &NativePtr()->KCubeMMI. The class will also implement IKCubeMMISettings, so generic code that looks for that interface finds these settings. I could fetch MMI values through separate device calls instead. Pointing the wrapper at the same native block keeps those values in step with the rest of the settings on load and save. Each call builds a new wrapper over the same pointer, which is harmless, just as it is for IO.

The MMI settings view model reads DirectionSense and WheelAdjustRate from the wrapper and validates them with EnumAttribute.ValidateValue, so an unknown stored value falls back to a default instead of failing. That view model now needs the Settings namespace imported, and it has to name the enum values it uses as defaults, such as VoltageChangeRates.Medium, in a form that compiles. Its fallback comments and values still need a look so they agree with each other. A test should check that MMISettings reflects the native struct's values and that edits to it persist. It should also check that the settings object can be cast to IKCubeMMISettings.